A PinpointFrame cannot be built directly from a GeographicalPosition, and it has no explicit parameterless constructor for reading from a serialized frame. Producers need a straightforward way to create a current-pinpoint frame that carries a position, tagged with the right message identity and version 1.0.

PinpointFrame already declares a static Version1_0 and serialization members such as the serialized size. What it lacks is a clear way to construct it. I am adding two public constructors. The first is an empty one for the deserialization path, which fills the frame from a stream. The second takes the position and passes MessageIdentity.PinpointCurrent, the position and Version1_0 to the base constructor. Chaining to base keeps identity and version in one place, so I do not set properties after construction. I am doing the same for PixelPinpointFrame and several quality-measurement frames so the frame types stay consistent.

I still need to check that the base class has a matching constructor taking (identity, payload, version) and a parameterless one. A test should build a frame from a position and check the identity, the version and the stored position. It should also round-trip the frame through serialize and deserialize using the empty constructor.